The update handler for the blocking filter menu command drives Checked, Enabled and Visible from a local named only `flag`. A reader has to trace its definition to learn what it means. The name should say what the condition is, so the handler reads clearly and is easier to maintain without changing behaviour.

The handler computes one boolean from two things: UserSettings.Default.BlockingSettings.EnableAdvancedTools and this.UpdateInfo.HasBlocking. It then gates all three command properties on it. Checked also needs ActiveWindow.FilterSettings.Blocks, Enabled also needs this.IsFilterEnabled, and Visible is the value itself. The comment above already explains that this one condition hides the item and keeps it from showing as checked. The name `flag` tells you none of that, so I'm renaming it to blockingToolsAvailable, which matches what the comment describes.

This is a rename only. The expression and every use of it stay the same, so nothing else in the method has to change. The value is local, so nothing outside the method refers to it. Inlining the expression three times would repeat the settings lookup and blur the shared gating the comment is about, so a well-named local is the better choice. No new test is needed. Any existing tests of the command's visibility and checked state should pass unchanged.